The capital construction agreement report has three problems. First, it crashes while renaming tables for the settlement version if an entry in the table list is missing or has no table data. Second, the equipment name column in the two equipment tables shows the specification joined onto the name, which it should not. Third, the material loss quantity is a hundred times too large, because the loss rate is a percentage and is not treated as one. The report should skip empty entries, show the plain trimmed equipment name, and compute loss as amount × rate / 100.

In the loop that rewrites table names, each entry is read as dataTables[i].TableData.TableName with no check. It replaces "限价（报价）" with "结算" and then tests for "表四". The list can probably hold null entries, or entries whose TableData was never filled for a section that has no content. Either case throws before any later table is processed. The smallest fix is to skip such an entry with continue at the top of the loop body. The renaming is cosmetic, so there is nothing to salvage for an empty entry. Skipping is better than removing entries from the list, because other code may rely on the indexes or the count. I have not checked that yet.

The two equipment-table builders both set 设备名称 to the name plus a space plus the Specification column, trimmed. The specification then appears twice if the report already has its own column for it, or it clutters a name column that should hold only the name. I will set the value to the trimmed name alone and keep the null coalescing. I am leaving the freight and total calculations beside it as they are, since they are correct. The Specification column probably still gets filled elsewhere in the table. Whether it is shown as its own column needs a look, so the information is not lost from the report.

The material row sets 损耗量 to material.Amount * material.UllageRate. The comment says outright that the rate is not divided by 100. But UllageRate is stored as a percentage: the same row writes it unchanged into 损耗率, and the freight calculation nearby divides its rate by 100. An amount of 100 at rate 2 should give a loss of 2, not 200. I will divide by 100 and rewrite the comment with the corrected example, so the old claim does not stay in the code.

Tests should check each fix. A table list holding a null entry and an entry with null TableData should process without an exception, and the remaining tables should still be renamed. An equipment row with a name and a specification should produce only the trimmed name. A material with amount 100 and rate 2 should give a loss of 2, while 损耗率 stays 2. I should also check that no downstream total already corrected for the old inflated loss figure.